This key/value display control has several paint and validation problems. Setting the font scale factor to zero or a negative number is accepted, because the check tests the old factor rather than the new one, and the control then draws with a broken font size. Every repaint creates two fonts that are never disposed, which leaks GDI handles on controls that refresh often. A null key or value font crashes painting. Hiding the key still draws it. Painting also skips the base class. Invalid scale factors should be rejected, and painting should be leak-free, tolerate a missing font, and honour key visibility.

Right now the `FontScaleFactor` setter returns early when the value has not changed. It then tests `_fontScaleFactor <= 0.0f`, which is the factor already stored. Since that factor was assumed valid when it was stored, the check almost never throws, and a zero or negative incoming value gets stored and triggers `Invalidate()`. The comment says this is deliberate, but it is wrong: the guard has to test `value`. I also fix the comment so it stops describing the bug as intended.

In `OnPaint`, both the key and the value text are rendered with a `new Font(...)` scaled by `_fontScaleFactor`. That font is passed inline and never disposed. Fonts hold native handles, so frequent repaints pile them up until the finalizer runs. I wrap each scaled font in a `using` block around the `_textRenderer.Render` call. Caching a scaled font per factor would avoid the allocation, but then I would have to invalidate the cache whenever the font or the factor changes, and I don't need that complexity. Disposing per paint is correct and cheap enough. I still need to check that `_textRenderer.Render` does not keep the font after it returns, since I dispose it right away.

`_keyFont` and `_valueFont` are dereferenced directly, so a null font throws inside paint. I fall back to `SystemFonts.DefaultFont` in that case. I only read the fallback's family, size and style and never dispose it, so sharing it is fine. The key branch also ignores `_keyVisible`, so I add that to its condition. The key column's layout is computed the same way as before, so a hidden key still takes up its width. That matches how the rectangles are computed today. I also call `base.OnPaint(e)` first so that Paint event subscribers are raised.

Tests should cover several cases. Setting the factor to 0 or -1 must throw `ArgumentOutOfRangeException`. A positive value must be accepted, and setting the same value twice must not throw. Painting with a null font must not throw. With the key hidden, only the value text should be rendered, which a fake renderer can confirm. A handler on the Paint event should fire.